The test classes for the web pages each define their own small helper that takes a Browser and returns its page HTML with entities decoded. Tests use it to check German messages with umlauts, such as "Firma wurde gelöscht." or "Ihre Softwarelizenz ist nicht gültig." The same code is copied into several test files. The Browser helper should offer the decoded page text itself, so tests can assert on it directly and the copies go away.

Today Browser keeps the raw response in Html. Test classes such as FirmenKlientenTests and ServiceTests each have a private shared Text(b) function that calls WebUtility.HtmlDecode on b.Html. They need it because the server writes umlauts in messages as entities. I'll add a read-only Text property on Browser that returns WebUtility.HtmlDecode(Html). It is computed on each read, so it always follows the current page and never goes stale after Sende or Gehe. I'm not storing a second field, because Html is assigned in the request code and two fields could drift apart. Then I delete the per-class helpers and change the call sites from Text(b) to b.Text.

Adding a member named Text to Browser has a side effect. Inside the class, the existing unqualified references Text.Encoding.UTF8 would now resolve to the new String property instead of the System.Text namespace. They occur in the form-post code, the multipart writer lambda, and the StreamReader in the request code. I'll qualify each one as System.Text.Encoding.UTF8.

ServiceTests keeps its Meldung helper. That helper decodes one element's content, not the whole page, so it stays as it is. The existing assertions on decoded messages already cover the property, and they should keep passing unchanged once they use b.Text. Other test files may have their own copies of this helper, and those probably need the same cleanup.